The engine's routine runner offers helpers that block the calling thread, sleep and measure wall-clock time just to pump ticks. That makes tests slow and timing-dependent and puts real-time waiting into engine code. The runner should expose only deterministic ticking, with callers driving it themselves.

Right now the runner has `Tick`, which advances each routine in `Routines` and removes finished ones. On top of that sit `RunUntil` and `RunFor`. `RunUntil` starts a `Stopwatch` and loops while the condition is false. It returns false once the elapsed time reaches the timeout. Otherwise it ticks and, if the condition still fails, calls `Thread.Sleep(1)`. `RunFor` is just `RunUntil` with a condition that is always false, so it always spins for the full duration. This ties the outcome to machine speed and scheduler granularity, not to how many ticks have run. I could inject a clock, but an engine utility has no reason to own a blocking wait loop, so I'm deleting both methods along with the `System.Diagnostics` and `System.Threading` usings.

Callers, probably mostly tests such as the one whose summary says to tick the runner via `RunUntil`, have to loop on `Tick` themselves. Any caller that relied on the false timeout result now needs its own bound, such as a maximum tick count, so it can't loop forever. That doc comment should now point at `Runner.Tick`. Separately, I'm dropping the `Type`-taking `Deserialize` overload from the serializer interface; its implementations still need checking. Tests should show that queued replies and delays arrive after a known number of ticks, with no wall-clock waiting.